The market controller has accumulated names and comments that mislead. Several public methods are misspelled ("Minite", "Avaiable", "Refres"). Quest statistic keys are typed as raw strings at every call site, so a typo silently creates a new statistic. In the offline-earnings simulation, variables called "video" and "no video" actually split time by manager and boost. Some comments describe behaviour the code does not have. I want the names and comments to say what the code does, with gameplay, saved statistics and offline earnings exactly as they are today.

This is a readability pass, so the bar is that behaviour does not move. The controller feeds quest progress through SetStatistic and AddToStatistic using string literals such as "REACH_EVOLUTION", "CASHIER_HIRE", "REACHPARKING_LEVEL", "REACH_MONEY" and "MANAAGER_OFFLINE". Those strings are dictionary keys in _model.statistics, which is probably persisted and read by the quest system. I'll route them through the QuestConstants names. The values must match the literals character for character, including the odd "MANAAGER_OFFLINE" spelling. Renaming the key itself would orphan existing statistics, so I leave it and still need to confirm what each constant holds.

The misspelled public methods get corrected names. GetTotalMoneyPerMinite becomes GetTotalMoneyPerMinute, GetAvaiableZones becomes GetAvailableZones, and RefresGeneratorVisual becomes RefreshGeneratorVisual. The model's FindPreviousBuiltSellingPoint is also misnamed. Its own summary says it returns the previous selling point in build order, and the caller here checks IsBuilt on the result, so "Previous" without "Built" is accurate. The turntable popup's OnEnable calls GetTotalMoneyPerMinute three times and must follow. I still need to search for every caller of the other two. That includes anything bound by method name rather than compiled reference, such as inspector-wired events or SendMessage, since the compiler won't catch those.

The offline simulation is where the names actively mislead. timeToSimulateVideoMultiplayer is the boosted slice of manager time. timeToSimulateNoVideoMultiplayer is the boosted slice after the manager runs out, and it is passed to CalculateProduction with videoActive true, the opposite of what its name says. I'll call them boostedTimeToSimulate and boostedTimeToSimulateWithoutManager. effectiveClientsLeftNoVideo is really the client budget for post-manager time, seeded with 1 per zone, so it becomes effectiveClientsLeftWithoutManager. The comments about the clone and about when PopulateMarket fills the market should describe the manager split. As I read completeSimulation, the flag tracks whether the manager covered the whole absence, not the video state. Inside CalculateProduction, "multiplier" is the per-unit value from GetCurrentProductionWithVideo or WithNoVideo, so I'll name it unitValue and fold the temporary "earned" into the accumulation. The comment claiming the adjustment is per employee is wrong, because numUnitsProduced is summed across the shop's employees before the Math.Min. minimunUnits also gets its spelling fixed.

Smaller items follow the same logic. GetCustomer's zoneId goes to HasVisited, which takes a visited-bit id, so it becomes zoneBitId. AddToStatistic's newValue is added, not assigned, so it becomes amount. PeopleDispatched's v becomes value, genbae becomes controller, and checkoutIndex becomes checkoutRoll since it is a 0–99 roll compared against 40, not an index. The early return of 0.0f in a double-returning path becomes a plain 0, with the same value. One comment about money applies to the market's money, not a zone's. The comment about a negative countdown should say it goes negative when the span ends the unit in progress without completing another.

Parameter renames can break callers that use named arguments, so I'll grep for zoneId:, newValue: and v: at call sites. I'll also rename the model method at its definition and every call together.

To confirm nothing moved, I'd pin the offline earnings result for a fixed model across the four branch combinations of boost and manager coverage. I'd also assert that statistic keys written after the change equal the old literals, and that shop-unlock checks return the same answers, including true for a missing shop id.